Balance values such as comboTime and comboDamage are stored as strings with a '.' decimal separator. On devices whose locale uses a comma separator, parsing them throws or gives wrong numbers, which breaks combos. Parsing should read these values the same way on every device locale.

ComboManager reads comboTime and comboDamage on each Reset through float.Parse with no culture argument. That uses the thread's current culture. The balance strings are probably written with a period decimal separator, so on a device set to a comma-decimal locale the parse either throws or misreads the value. The existing comment already notes that float.Parse throws on non-numeric input. My fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization import. I prefer this to setting the thread or app culture globally, because a global change would also alter how UI text is formatted. Passing the culture at each call keeps the change local and easy to audit.

The same unqualified parse pattern shows up wherever balance data is parsed. GamePlayManager, CharacterBalanceController (including Convert.ToSingle), Result_Panel and Dove all need the same treatment. I'm not touching int.Parse calls, since they have no decimal separator. A test should set CurrentCulture to a comma-decimal culture such as de-DE, run Reset, and check that comboTime and comboDamage match the period-formatted source values.